The settings mediator keeps the chosen volumes in private fields named Music_Slider and Audio_Slider. The names describe UI widgets, not the values they hold, and they don't follow the usual camelCase style for private fields. The second name also hides that it feeds the sound-effects volume. Give the fields names that say what they store, and keep behaviour exactly as it is.

In SetNewViewMediator, ChangeMusicValue and ChangeAudioValue store incoming floats in Music_Slider and Audio_Slider. SubmitBtnEvent then passes them to SoundManager.Instance.AdjustMusicVolume and AdjustSfxVolume and writes them to m_LocalDataMgr.GlobalMusicVolume and GlobalSfxVolume. "Audio_Slider" is misleading because the value ends up as the sfx volume everywhere it's used. I'll rename the fields to musicVolume and sfxVolume so they match those destinations. I'll leave the public ChangeAudioValue method alone, since the view or other code probably binds to it by name and renaming it would widen the change. The related loader cleanup in another file follows the same idea, fixing the misspelled progress variable.

The fields are private, so the impact stays inside this class. I only need to replace the four uses in SubmitBtnEvent and the two setters. I should still search the file for any leftover references, such as a mediator-registration or view-binding block that reads them. No logic changes: the illegal-name check still returns before the volumes are applied, and the values still come out unrounded. A test would check that after ChangeMusicValue and ChangeAudioValue and a valid submit, SoundManager and m_LocalDataMgr receive the same values as before.